The page classes that build the settings info tooltips no longer compile. Each `sinfo1` through `sinfo7` builder refers to the settings info user control type as if it were declared in the global namespace. That type is actually generated inside the `ASP` namespace, so `global::webmail_control_settinginfo_ascx` does not resolve. The admin pages have the same problem with `webadmin_control_settinginfo_ascx`. The goal is for every reference to resolve to the real control type. The pages should then build again and render their info controls inside the tooltips exactly as before, with no change in behaviour.

Right now each `__BuildControlsinfoN` method declares its return type, a local, and a `new` expression using `global::webmail_control_settinginfo_ascx`. The matching tooltip builder also declares `@__ctrl1` with that same type before it calls the info builder and passes the result to `AddParsedSubObject`. That makes four references per pair, and there are seven pairs, `sinfo1` to `sinfo7`. This whole file sits inside `namespace ASP`. The user control class it points to is probably emitted there too, the same as the page. Because the `global::` qualifier skips past `ASP`, the compiler looks only at the root namespace and fails to find the type.

The fix is to qualify each reference as `global::ASP.webmail_control_settinginfo_ascx`. I could instead drop the `global::` prefix and let the name resolve through the enclosing `ASP` namespace, since the file is already inside it. But the rest of the file leans heavily on fully qualified `global::` names, for example `global::System.Web.UI.IParserAccessor` and `global::Telerik.Web.UI.ToolTipHideEvent`. Keeping the explicit form is consistent with that. It also stays unambiguous if some other `webmail_control_settinginfo_ascx` ever appears in the root namespace. I am not renaming or moving the control class. Other pages and the fields probably already expect it under `ASP`.

I change only the type references. The calls to `InitializeAsUserControl(this.Page)`, the ID assignments, the field assignments such as `this.sinfo1 = @__ctrl`, the tooltip properties like `HideEvent`, and the whitespace literals all stay as they are. The runtime control tree should therefore be identical. The fields `sinfo1` to `sinfo7` are declared somewhere else in this class, and I still need to check their declared type. If it is also `global::webmail_control_settinginfo_ascx`, it needs the same qualification or the assignments will not compile. If it is a base type such as `UserControl`, the assignment works regardless.

The same mistake shows up in several admin page classes with `webadmin_control_settinginfo_ascx`. These include the `sinfogen`, `sinforr`, `sinfomisc`, `sinfosign` and `sinfo1` builders. They need the identical qualification with `global::ASP.`, both in the builder methods and in the locals inside the tooltip builders, such as `__ctrl1` and `__ctrl2`. Some of those files write `System.Web.UI` without `global::`, but that has nothing to do with this fix. I'll search the whole project for any leftover `global::webmail_control_settinginfo_ascx` or `global::webadmin_control_settinginfo_ascx` so none are missed.

One edge case is a type that really does exist in both the root namespace and `ASP`. In that case the two forms would bind to different classes. Qualifying explicitly with `ASP` selects the one that sits next to the page, and that is the intended one. Partial-class code-behind should not be affected, as long as it refers to the control through the fields and does not name the type itself. I'll check that as well.

For testing, the main thing to confirm is that the affected pages compile. After that, loading each page should show each tooltip containing a settings info control. Each control should have the expected ID, `sinfo1` through `sinfo7`, and should be a child of its tooltip. A quick check is that each field is non-null after the control tree is built and is an instance of `ASP.webmail_control_settinginfo_ascx`. The admin pages need the same check with their own control type.